The countdown code around UICommon.TimeToDataFont names its four out values inconsistently: "month/day/hour/mine" in one place, "hour/min/sec/sss" or "ms/h/m/s" in others. The names do not match what each slot holds, so the dungeon CD display is hard to read and easy to break. Callers should use names that match the values.

In ShowCdTime I take the remaining seconds between CarbonPointList[0].endtime and userLoginData.time and pass them to TimeToDataFont. I then build m_Time.text from the second, third and fourth outputs. The locals call those day, hour and mine, and the first one month. FightAreaPanel reads the same call as (ms, h, m, s) and feeds h and m into its cdMoney maths. So the four slots are probably day, hour, minute and second, and my labels are each off by one place. The display already shows hours:minutes:seconds. Only the names are wrong.

I will rename the locals to day, hour, min and sec and build the text from hour, min and sec. The display uses the same positions as before, so the output does not change. I am not changing TimeToDataFont itself. Its other callers need the same renaming: the FuBenSelectPanel debug logs and FightAreaPanel's ms. Other callers of TimeToDataFont across the project still need a look. A check should confirm that a known remaining time, for example one just over an hour, still shows the same hour:minute:second text as today.